The USB hot-plug test only checks that the device list changed "at least once" on detach. It would not catch extra or missing list-change notifications on detach or re-attach. It should pin the exact counts so that notification regressions fail the test.

Today the test waits for one disconnect, then asserts that the USB entry is gone, that one device remains, and `changes >= 1`. After re-attaching `gen1` it checks `disconnects - 1 == 0`, which is a roundabout way of saying exactly one disconnect. It never checks `changes` after the arrival. So a detach that fires a burst of list changes passes, and so does an arrival that fires none or too many. I want the detach to produce exactly one change. After the arrival I want exactly one disconnect and three changes in total. As I understand the arrival path, it changes the list twice: the USB entries are dropped when the arrival starts and rebuilt once it finishes. I'll add a comment saying so, because "3" is otherwise opaque.

I'll compare `(disconnects, changes)` against `(1, 3)` as one tuple. A failure then reports both values together, and the awkward subtraction goes away. One thing still needs a look: the wait condition requires `connects == 1` and a USB entry back in the list. That should mean the rebuild's change has been raised, but I should confirm the event is raised before the list becomes visible. If it isn't, the exact count could race. The rest of the test stays as it is, including the `ManualScanForUSBDevices` step and its device-count check.